The external Avalonia host's theme loader works with the Rider protocol's ExternalAppTheme and makes every caller pass the Application when loading a theme. Theme selection should use the shared old-theming SupportedThemes type instead, and loading should need only the theme, so hosts and callers agree on one theme vocabulary.

Today IThemeLoader exposes ThemeSelected as an IViewableProperty of ExternalAppTheme, which comes from JetBrains.Rider.Model, and LoadTheme takes an Avalonia Application along with that theme type. This ties the interface to the protocol enum and pushes the Application down through every caller. I am switching both members to SupportedThemes from JetBrains.UI.Avalonia.OldTheming, which needs a new using. I am also dropping the Application parameter, so the implementation probably has to get the application itself, perhaps through Application.Current, and that needs a look. IsDark, ThemeLoaded and the icon lookup keep their signatures.

The signature change breaks every implementer and caller of LoadTheme and every subscriber to ThemeSelected. Each of those has to change with it. Wherever the protocol value arrives, an ExternalAppTheme has to be mapped to SupportedThemes. I still need to check whether each protocol value has a counterpart there. A test should show that selecting a theme loads it, fires ThemeLoaded and reports the correct IsDark.